Active zones are a separate kind of object from other scene elements. They keep their own show/hide state and their own position and scale helpers, which copy what general game elements already provide. Zones should behave as ordinary game elements, so that tip-on-click and apply-tool tasks treat them the same way as any other element.

Right now `ActiveZone` derives from `MouseResponder`. It keeps its own `m_visible` flag, with `Show`/`Hide` methods and a settable `visible` property. It also repeats the `pos`, `z`, `globalPos` and `scale` transform helpers. I want it to derive from `GameElement` instead, so it inherits those helpers and the show/hide entry points. It keeps only what is specific to zones: `visible` becomes a getter-only override, and the flag is set through a `SetShown` override. `HitTest` still returns `m_visible`. `Start` has to be declared `new virtual` and call `base.Start()`, so the base setup still runs while subclasses can keep overriding `Start`.

Because a zone is now a `GameElement`, calls to `ShowTipOnClick` and `AddApplyToolTask` that pass a zone field probably resolve to a different overload, or become ambiguous. So I cast those arguments to `GameElement` in every scene that calls them. That is this mast scene, the labyrinth minigame, the control panel and the scene 29 zooms. I still need to check any code that assigns `visible` directly, because the setter goes away. A test should pin down three things: a hidden zone fails `HitTest`, `Show`/`Hide` inherited from `GameElement` flip its visibility, and the tip and apply-tool tasks still fire on a zone.